Stored per-instrument channel corrections are not applied to live readings. A user can save a correction polynomial for a channel of an instrument, identified by type and serial, on the settings page, and it is written to the correction folder. But once that instrument connects, its channels still show the raw measured value. The corrected value should show as soon as the instrument connects, with uncorrected channels left as they are. Calibration offsets and gains are why users set corrections in the first place, so today the saved settings have no effect.

When an instrument connects, the Controller registers its reader and data in BasicReaders, BasicDatas and ObservableBasicDatas. It then tells the Scanner and shows the instrument view. Nothing in that path looks at the corrections held in MGeckoSettings.Instance.MSettingsData.InstrumentCorrection, so a saved correction never reaches the data object. I plan to hook in right after the data is registered. I will filter the stored corrections for this reader and, for each one, add a calculated polynomial value to the data. That value replaces the channel's value using the coefficients A0 through A6. Reusing the existing polynomial calculated-value type keeps the corrected value inside the normal unit handling, so GetValueInUnitUser returns the corrected number. This is simpler than building a separate correction layer in the reader. I still need to check that adding a calculated value under the same key really replaces what the channel shows, and does not add a second entry beside it.

I want a test that goes through the same steps the settings page does. It sets InstrumentCorrectionPath to a fresh temp folder and serializes an MSettingsInstrumentCorrection for the device's id, serial and the ActualHumidity key. It then calls LoadInstrumentCorrections and connects the simulated FensorHG201Device. With A0 = 0.01 and A1 = 2, the humidity is computed on the SI value (0.35), so the result is 0.71, which is 71.0 %RH and not 70.01. The test should also pin down that another channel, ActualTemperature, stays at 20.0 and is left uncorrected.

Two edge cases matter for the test. First, the reading is asynchronous, so the test must wait with Until and not assert right away. Second, the correction path is a shared global setting. The test must restore the original path and reload the corrections in a finally block, so other tests do not pick up the temporary correction.